Two settings are not saved as chosen. Choosing Modbus TCP in the connection protocol box does nothing, so the stored configuration keeps whatever protocol it already had, probably Modbus 485. Typing a secret key shorter than a previous one keeps the old key's trailing characters, so a reload shows a mix of both keys. The saved configuration should match exactly what the user selected and typed.

In the method that copies the form's controls into Global, Global.protocol is set only when CbConnectProtocol.SelectedIndex is 0, and then it becomes 1. Any other entry, Modbus TCP included, leaves the old value. The list order gives the mapping: Modbus 485 is 1 and Modbus TCP is 2, so the index plus one is the protocol value. I apply that mapping whenever SelectedIndex is 0 or more. With -1, meaning text that matches no entry, I leave the value alone, so a half-typed box does not write a bogus value. The SelectedIndexChanged handler in the other file uses the same test and needs the same fix, or the two will drift apart.

The secret key loop writes deviceSecrect[i] only while i is shorter than the text, so the old bytes past the end stay in the buffer. I zero them so a shorter key ends cleanly. I'm assuming the code that reads the buffer back stops at the first zero; that still needs a look. A character above code 255 still throws OverflowException.

Tests should check three things. Selecting index 1 and running config2buffer should give 2 at ConfigBuffer[5]. Typing "abc" over a longer key should read back as exactly "abc" after a round trip. And the existing assertion about byte 28 needs to go, since that byte is now 0 for short keys.